The export routine in the configurator's final step has a try/finally block whose body is not indented. The calls that set the contests and run the export, the resultbook and retransmission PDF printing, and the cleanup calls in the finally block all sit at the same level as the try and finally keywords. This makes it hard to see at a glance which statements are guarded and which run in cleanup. The block should be indented consistently with the rest of the file so its structure is obvious to the next reader. Behavior must not change.

Right now the method sets handler.Contests, calls handler.Export(), builds the list of contests, and prints two PDFs. The list comes either from ContestControl.GetAllowedContests() when cbAllContests is checked or from lbContests.CheckedItems otherwise. The two PDFs are the resultbook through ResultbookPrintHandler and the forward list through RetransmissionPrintHandler. All of this is inside a try, and the finally calls handler.Dispose() and handler.EnableExit(). The compiler is fine with it, but every statement in both blocks starts at the same column as the try and finally keywords. The closing braces of the inner foreach and if/else line up with their openers, but the whole nest sits one level shallower than it is. It looks like the try/finally was wrapped around existing code without reindenting.

The fix is only whitespace. I shift everything inside try and finally one tab deeper, and shift the nested if/else and foreach bodies with it so each closing brace still lines up with its opener. I considered also pulling the duplicated ResultPrintProperties construction into a shared variable, since the two calls pass identical arguments. I'll leave that alone. Combining it with a reindent would hide a semantic change inside a formatting one, and it's unclear whether the two print handlers may ever need different properties.

Nothing else has to change. No identifiers, signatures or call order move. Dispose and EnableExit still run in the finally block whether export or printing throws. The only thing to verify is that the build is unchanged and that a whitespace-ignoring comparison of the method shows no difference. No new test is warranted, though an existing export run should still produce both PDFs and re-enable exit afterward.